The sync-tree tool writes into the native cluster and radio memory through its own hard-coded offsets: where the RSSI and phase difference grids start, how wide a row is, and where a radio's cluster master sits. The same layout facts are already kept in the DAP wrapper, so the two copies can drift apart and the tool quietly corrupts memory or reads the wrong field. The wrapper should be the one place that knows this layout. Callers should read a radio's cluster master and set one radio's visibility row without pointer arithmetic.

Today the wrapper's `show` reads the cluster master as a raw int at `ClusterMasterOffset` from `Dap`. `ShowRSIIandPhaseDiff` builds the RSSI and phase row pointers inline from `m_Cluster`, `SnrMatrixOffset`, `PhaseDiffMatrixOffset` and `SnrRowSize`. The `Building` class in DapSyncTree repeats all of this with its own constants: `RssiGridOffset`, `PhaseDiffGridOffset`, `GridRowSize` and `ClusterMasterOffset`. It also has a static `ClusterMaster` helper, and `ReadRadio` is marked unsafe only so it can clear a row and write single cells. The wrapper's constants probably hold the same values, but I should check them against 69572, 2162630, 2046 and 20 before deleting the tool's copies. If they differ, one side has been wrong all along.

I want the layout owned by the wrapper. I will give it a `ClusterMaster` getter, which `show` also uses, and private `RssiRow` and `PhaseDiffRow` helpers that `ShowRSIIandPhaseDiff` shares. Two public methods cover what `ReadRadio` does. `ClearVisibility` sets every one of the `MDAP.NumDapsConst` entries in a row to RSSI 0 and phase 256, meaning heard by no one. `SetVisibility` writes one cell. That is better than exposing row pointers, because callers would still do unsafe indexing. The same read-concat-assign pattern also appears in `AddInfoString` and twice in Module1's threshold warnings. A small `AppendToBuffer` in Module1 gives one spelling for appending to a native char buffer.

For edge cases, neither new method checks `RPN` or `other` against `NumDapsConst`. Bounds still depend on `ReadRpn` rejecting bad values, and that needs a look. When a phase field is missing, `ReadRadio` still passes 0 rather than 256, so behaviour there stays as it is. The clear must still happen before the heard entries are written, so stale cells from an earlier load are reset.

Beyond the wrapper, Building has to drop its constants and helper, call `other.ClusterMaster` in the Plus case, and lose the `unsafe` on `ReadRadio`. A test should load a visibility line into a fresh cluster. It should then check the listed cells and confirm that every other cell in that radio's row reads 0 and 256. It should also check that `ClusterMaster` returns what `Configure` stored, that `show` gives the same text as before, and that `AddInfoString` appends to the existing info rather than replacing it.